When creating a new contact fails, the exception escapes the async void handler on the UI thread. The user sees no clear error, and the busy indicator may stay stuck. A failed create should show the error message and leave the view usable.

Right now the handler builds a `NewContact` from `_newContactWindow` and awaits `Api.Contacts.Crud.CreateAsync` without any guard. The method is async void, so a failure there is rethrown on the UI thread's context. The lines after it never run: `IsBusy.IsBusy = true` and `GetAllContacts()`. The existing comment says the busy flag is left set in that case. I want the failure contained right at the await. Wrapping only the create call, and not the reload, keeps the existing path where `GetAllContacts` takes over the busy state.

In the catch I clear `IsBusy.IsBusy` and report the exception text through `WeakReferenceMessenger` as an `MsMessage` with `MsMessageStatus.Error`. That is probably how other errors in the app reach the user, so I should check. Then I return early so no reload happens after a failed create. Catching `System.Exception` broadly is deliberate, since an async void method must not let anything escape. A test should stub `CreateAsync` to throw, then assert that `IsBusy` ends up false, that one error message is sent, and that `GetAllContacts` is not called.